The init method of LifeConnectionCtr has two one-use locals, `father` and `linesca`. They add noise around the origin-node parenting and the DeltBack calculation. Fold them into the expressions that use them so the setup reads more directly, with behaviour left as it is.

Right now the init code looks up the spine bone with Utility.FindChild(launcher.transform, PointName) and stores it in `father`. The very next statement assigns it as OriginNode's parent, and nothing else reads it. In the same way, `linesca` holds m_ConnNode[0]'s LighteningScript.lineScale only so it can be divided by connBackTime * 60 for DeltBack. Neither variable is read anywhere else, so inlining both expressions gives the same result with fewer names. I am keeping the comments about parenting to the spine bone and about the 60 fps assumption, since they still describe the code.

The evaluation order and the edge cases stay the same. If FindChild returns null, the parent is still set to null. If m_ConnNode is empty, indexing it still throws, and a missing LighteningScript still faults at the same point. The comment that assumes objList is not empty still applies. Nothing else needs to change. A test only needs to confirm that OriginNode ends up under the named bone at zero local position and that DeltBack equals lineScale / (connBackTime * 60).